On the tee sheet, group bookings and other slots whose hole group is stored with different capitalisation, such as "Front" or "BACK", are not drawn on the grid. They pass the earlier case-insensitive filtering by front or back nine, but the step that places them in a row needs an exact lowercase "front" or "back" and quietly skips them. Staff then see empty rows for times that are actually taken. The hole group should be matched without regard to case at every point, so that these entries always show in the right front or back column.

The view model builds each row of the tee sheet in several passes, one for the front nine and one for the back nine. Each pass first narrows the group bookings, blocked slots and event schedules by hole group. For the back nine that filter compares `x.HoleGroup.ToLower()` with `"back".ToLower()`, and the comments say the front filter also ignores case. The inner loops then check whether an entry covers the current row. They test that `FromTime <= currentSlotTime`, that `ToTime > currentSlotTime`, that `!HasData`, and that `blackedslot.HoleGroup == "front"` or `== "back"`. That last test is exact and case-sensitive.

So an entry saved as "Front" or "Back" gets into the per-pass list but fails the draw test, and its row stays empty. The existing comments already call out this mismatch. The two stages disagree about the same field. The later stage is the one losing data, since the filter has already decided the entry belongs to this nine.

I am changing the draw tests to lowercase `HoleGroup` before comparing, the same way the filter does. There are four sites. One is the front check near the top, which the comment says follows an earlier case-insensitive filter. One is the front group-booking check that runs after blocks and events. The other two are back group-booking checks, one in the main back pass and one in a later back section of the file. I could use `string.Equals` with an ordinal ignore-case option instead. That is arguably cleaner, but matching the filter's existing `ToLower()` form keeps the two stages visibly the same. Neither literal contains an "i", so culture-sensitive lowercasing cannot give a different result here. Removing the redundant draw-time test entirely would also work for lists that went through the filter. However, I have not confirmed that every loop iterates a filtered list, so I am keeping the check and only making it agree with the filter.

On null hole groups: the filter already calls `ToLower()` on `HoleGroup`, so a null would probably throw there before reaching these loops. I still need to check that the first front site iterates a list produced that way. If it reads a raw collection, a null value would now throw where it used to compare as false. Leading or trailing spaces, as in "Front ", still fail both the filter and the draw test. That behaviour is unchanged and lies outside this fix.

The comments near each site describe the old mismatch, so they need rewording to say the test ignores case like the filter. The comment on the back filter also claims the group-booking tests below compare exactly, which will stop being true. The time-range semantics do not change: start is inclusive, end is exclusive, and coverage is checked against the row's start only. The `!HasData` guard still keeps group bookings from overwriting a row already filled by a block or event.

A test should place group bookings with hole groups "Front", "FRONT", "Back" and "back" at a known time and assert each appears in the matching column for rows inside its range. It should also check that a booking from 07:00 to 08:00 fills the 07:50 row but not the 08:00 row, and that a row already holding a block is not overwritten by a booking whose hole group differs only in case.